Three queries in the data layer return wrong results. Searching users by role finds only users who hold the role directly and misses those who get it through a group they belong to. When adding students to a test paper with a group filter, the paged candidate list skips or repeats users between pages. The check for a student's clashing test arrangements misses an arrangement that starts before and ends after the one being checked. Role search should include group-granted roles, paging should be consistent under the group filter, and every overlapping arrangement should be reported.

I am dealing with three separate query bugs. In the two user-search methods that accept a "roleID" search parameter, the filter only keeps users whose id is in userrole for that role. Roles can also be granted through groups, with groupuser linking users to groups and grouprole linking groups to roles. A user who has the role only through a group is left out. The list method and the id-only method build the same filter, so both must change in the same way. If only one changed, a count or id selection would disagree with the list it belongs to.

For the role filter, I am turning the single `in` condition into a bracketed OR of two subqueries. The first is the existing userrole lookup. The second joins groupuser to grouprole on groupid and filters on the same roleID, still passed through DALUtil.CheckIntArray. The brackets matter because the condition is appended after " and ". Without them, the OR would escape the rest of sqlWhere. Because both subqueries sit inside `in`, a user who has the role both directly and through a group is still returned once, with no need for a DISTINCT.

The paged candidate query for a paper works out its starting key with an inner query. That query takes the ordered userids not yet in teststudent for the paper, wrapped as preUsers, and uses 0 when there is nothing. When groupids is set, the code adds the group restriction only to the outer page. The existing comment admits this: the key comes from the unfiltered set while the page is filtered, so pages drift. I am adding the same groupuser condition, built from DALUtil.CheckIntArray(groupids), to the inner query when groupids is not empty. I am also rewriting the comment to say the filter now covers both places. I am not adding a separate paging path for the filtered case, because the only thing wrong is that the two filters disagree.

The conflict check in the arrangement method finds another of the student's arrangements whose TestBeginTime or TestEndTime falls between the target's begin and end. It misses an arrangement that fully encloses the target, because neither of that arrangement's endpoints lies inside the target's range. I am adding a third OR branch for that case: begin at or before the target's begin, and end at or after the target's end. It goes inside the existing outer bracket, so the later `ta.TestArrangeID<>@TestArrangeID` and student filters still apply to all three branches. An arrangement with exactly the same times was already caught by `between`, and still is.

Tests should check each fix. A user holding a role only through a group should appear in both role searches. With a group filter, walking through every page of candidates should give disjoint pages whose union is the full filtered set. An arrangement that encloses the target should be returned as a conflict, while one that lies entirely outside the target's range should not.